Cancelling a customer opening balance can go ahead even when settlements already reference it, or while another transaction is changing the same record at the same moment. Cancellation should be refused whenever settlements exist, and concurrent cancel or settle actions should not race on the same row.

Today the cancel path opens a transaction and reads PaymentStatus, Status, FullVchNo and BranchId from TblCustomerOpeningBalance with a plain SELECT. It then rejects a missing row, a row with Status 2, or a PaymentStatus other than 1, and goes on to reverse the journal. The plain read takes no row lock, so a concurrent settlement can change PaymentStatus after the check and before the reversal. PaymentStatus also only reflects the status flag. Settlement rows could exist while the flag still says 1, for example a partial or pending settlement.

I'll add FOR UPDATE to the read so the row stays locked until commit. After the status checks I'll call the existing EnsureNoSettlementsAsync inside the same transaction. I'll pass it a minimal CustomerOpeningBalanceMaster holding only Id and FullVchNo, which is probably all it needs. I still need to confirm that. Reusing this helper keeps the rule the same as the other paths that probably call it, instead of writing another query. A test should check that cancelling throws when a settlement references the voucher, and that it succeeds when there is none.